When EVALUATE hits a name it cannot resolve, ERRORCODE reports 800 or 801. These numbers match nothing in the runtime's error texts. The evaluator should report 1011, Variable Not Found, so the code and its message agree with the standard Clarion error numbering.

The node_status enum gives the evaluator two error numbers for names it can't look up. NS_NOCONTEXT is 800, for when no names can be looked up at all. NS_NOCONTEXTENTRY is 801, for when a particular name is not bound. The runtime's error texts in Cla.cs list 1011 as Variable Not Found, and 800 and 801 are probably absent there, so ERROR() likely has no message for them. The fix is to map both members to 1011 and keep the enum itself, rather than ripping the enum out. Callers keep their distinction in source, even though the codes now collide numerically. Because of that collision, any switch over node_status with separate cases for both members will no longer compile, so I still need to check how the members are used elsewhere.

The EVALUATE test that expects 801 after "NOSUCHNAME + 1" must now expect 1011. It should still check that EVALUATE returns an empty string in that case. It should also check that the 1010 code for a malformed expression like "1 +" stays as it is, and that a good expression afterwards resets ERRORCODE to 0.